On level 32, and on the other levels that share this hint panel, a player who has already bought a hint cannot view it again. Pressing the hint button hides the slide instead of showing it. Buying hint two a second time charges coins again. Players should be able to reopen hints they already paid for, at no cost.

Right now Hintbtn checks isThirtytwoLevelHint1Acquire. When it is true, it calls SetActive(false) on hintSlide, and it does the same for hint2Slide when hint two is owned. So a returning buyer gets a blank panel. The comment even describes that hiding as the intent. Hint2btn never checks ownership at all. It goes straight to the GetCoins() >= 60 branch, so a player who still has the coins pays again for something already owned. Hiding hint2_btn after purchase only helps while the panel stays in its current state.

The fix is to show both slides in the already-bought branch, keep hint2_btn hidden, and correct the comment to match. In Hint2btn I'll add an ownership check ahead of the coin check. When hint two is owned, it fires the "openSlide" trigger and hides the button without charging. I'm putting the guard inside Hint2btn itself, not relying only on hiding the button, because the button can probably be shown again by other paths. The same edit is needed in level13, 23, 30, 36, 37, 39, 48 and likely other levels. A test should pin down that reopening shows both slides and that the coin balance stays unchanged when hint two is already owned.